The short lock that stops one key press from triggering a feature tile twice is held in a constant named `Anti` in `ActiveBase`. The name says nothing about what it does. Rename it to something self-explanatory across every feature that uses it, with no change in behaviour.

`ActiveBase` declares a protected constant `Anti` of 0.35f. Its doc comment calls it a short lock after a use, so a single key press cannot fire a tile twice. The readiness check uses it as a threshold. When the time left before `_readyAt` is greater than `Anti`, the failure text reads "Name is ready in N s." Otherwise the text stays empty, so the repeat lock never shows as a real cooldown. The subclasses call `Cool(Anti)` after a successful use. Those are Wild Growth, Aura of Protection, Rage, Reckless Attack, Divine Smite, Action Surge, Wild Shape (both the revert path and the picker), Familiar and Breath Weapon. On its own the word "Anti" is unclear, and readers have to look up the comment to learn its meaning.

I'm renaming it to `RepeatLock` and keeping the value and the doc comment. I'm not changing it into a config value or a per-feature setting, because the only goal is readability. Every subclass reference has to be updated, or the build fails. I should also search the project for any other uses. The behaviour to keep unchanged is that a use followed by an immediate retry gives an empty failure message, while a longer cooldown still reports the whole seconds left.